When a refund voucher has more than one refund, the printed list is wrong. Each line shows the total advance received instead of its own refund amount, and a row's refund mode can carry over from the row before. Each row should show its own mode, date and amount, and the net refund should match their sum, so the voucher can be trusted.

The refund section of Insurance_CashReceiptPrint loops over the rows of dt to build one table row per refund. Two things break when there is more than one row. First, refundtype is declared once, before the loop, so its value lives on from one iteration to the next. A later row can then print a mode that is stale or built up from earlier rows. Second, the "Amount" cell formats totalAdvancereceived, so every line shows the same overall figure and not that refund's amount. The fix is small. I declare refundtype inside the loop so it starts empty for each row, and I format the per-row refundamount in the Amount cell. I still need to check that refundamount really is set from the current row before that cell is written. Otherwise the same bug would just move to a different variable.

The test should print a voucher with two refunds of different modes, a cash one and a cheque one that has a bank name and a cheque number. It should check that each numbered line shows exactly its own mode, date and amount. Matching the whole line between line breaks catches leftover or repeated mode text. The test should also pin the net refund total, the amount in words, the "REFUND VOUCHER" heading, the receipt number and the "Refunded by" name. Fixture data for rpcslno 9007 under mhCode T1 probably needs to be added to the test setup as well. I should confirm that this is in place.